Uploading a publication with no Tags field at all, or with an empty tags string, does not behave cleanly today. Such a post should come back with an empty Tags value, and it should have no tags when fetched through the publication API.

The existing tag tests in this class cover a post that repeats a tag, which should leave one row in the tags table. They do not cover a post that carries no tags. The Upload action probably reads Tags and splits it. When the form field is missing, that value is likely null, and an empty string likely splits into one blank entry that gets saved as a tag. The fix in Upload is probably to treat a null or blank Tags as "no tags" and to skip empty pieces after splitting, instead of special-casing each of the two inputs separately.

The test should pin down both paths. First, a raw multipart form that sends only Content, with no Tags part, through site.Send should return "" for Tags. Second, the normal site.Upload helper with an empty tags string should produce a post whose GET on api/Publication/{PostId} returns an empty Tags collection. The second check confirms that nothing is stored, beyond what the response echoes.